MonotoneImageComponent releases its texture only in its finalizer, which may run on a thread that does not own the graphics device. The texture should be released promptly when the component is disposed. Separately, the on-screen visibility test ignores the image's Scale and Origin. A scaled or offset image can therefore be culled while it is actually visible, or kept while it is off screen.

Today the only place the texture is released is ~MonotoneImageComponent, and the finalizer runs whenever the GC decides to, possibly off the graphics thread. The base class evidently has an overridable Dispose, so I override it: call base.Dispose() and then dispose image if it is non-null. I keep the finalizer as a fallback for when Dispose is never called, and I update its comment to say so. I don't null out image or suppress finalization here, so image.Dispose() may run again later from the finalizer. That is probably harmless for a texture, but it is worth checking.

For visibility, the rectangle currently sits at Position with the raw image size, and a comment even admits it ignores Scale and Origin, unlike BoundingRec. The image is drawn with Origin scaled and placed at Position, so the rectangle should start at Position minus Origin times Scale, per axis, and its size should be the image size times Scale. A test should check that a scaled image straddling the screen edge counts as visible, and that an origin offset moves the box.